The repeated-field merge helpers and the protobuf copy helpers in Module1 call routines with opaque names such as besp, beso, asga through asgj, atba through atbl, and bfcw through bfcy. The doc comments repeat those names, so they explain nothing. It is hard to tell what each branch does or whether the many near-identical helpers really behave the same. I want these call sites and comments to use names that say what the routines do: read the arena, clear, merge, swap and copy. Behaviour must not change; only readability and maintainability should improve.

Each MergeRepeatedPtrFields helper (A, B, C, D and the unnamed ones after D) has the same shape. If self and other are different pointers, it casts both to RepeatedPtrFieldBase* and compares the result of besp on each. When the results differ, it calls one routine on self and then a two-argument routine with self and other. When they match, it calls beso on the pair. Every helper uses the same besp and beso, but each has its own pair for the differing branch: asga/asgb, asgc/asgd, asgi/asgj, atba/atbb, and so on up to atbk/atbl. The copy helpers CopyEmailNotification, CopyBackupStatus and CopyError each call a differently named routine, bfcw, bfcx or bfcy, with the destination first.

The real problem is that the names are unclear. The comments on these helpers only say things like "using asgc and asgd on the path where besp differs", which tells the reader nothing. Reading the structure, besp returns the arena that owns the field. beso is the cheap internal swap used when both fields share an arena. The differing-arena branch clears self and then merges from other, which is the usual fallback when a pointer swap is not allowed. So I plan to rename them to GetArena, InternalSwap, Clear and MergeFrom.

The per-helper pairs look like they were kept separate for each element type. The code suggests keeping a distinct name per pair, but every call already passes RepeatedPtrFieldBase*, so the calls never depend on the element type. I plan to point all of them at a single Clear and a single MergeFrom taking the base pointer. I still need to check that each old pair really does the same work on the base before I merge them. If any pair does element-specific cleanup, it has to stay separate or become a properly typed overload. For the copy helpers, the argument types differ (EmailNotification, BackupStatus, Error), so one CopyFrom name with overloads resolved by type reads cleanly and keeps the calls distinct. The same naming applies elsewhere, for example FreeClientHandshake calling DestroyClientHandshake before the 88 bytes are freed.

The comments need rewriting along with the code. The long comment on MergeRepeatedPtrFieldsA should describe GetArena, Clear, MergeFrom and InternalSwap. The comments on B, C and D can shrink to "same pattern as MergeRepeatedPtrFieldsA", since no helper-specific names are left. The comment on CopyEmailNotification still has to warn that CopyFrom takes the destination first, because the wrapper's own parameters are (from, to). Beyond this file, the definitions of the renamed routines and any other callers of the old names must be updated, or the build breaks.

The edge cases stay as they are. When self equals other, nothing is called. The arena comparison is still a plain pointer inequality, so fields with no arena compare equal and take the swap branch. The two branches leave other in different states, and renaming must not hide that. After Clear and MergeFrom, other probably keeps its contents. After InternalSwap, other probably holds self's previous contents.

A test should pin down all three cases for at least one of the helpers. Passing the same field as both arguments should change nothing. Two fields with different arenas should leave self holding a copy of other's elements, with other unchanged. Two fields on the same arena should exchange their contents. For the copy wrappers, a test should check that the to argument ends up matching from, which guards the reversed argument order against an accidental swap during the rename.